When an employee's row is edited, the functional and administrative supervisor combo boxes do not show the supervisors actually saved for that employee. Both lists try to preselect the same value, which is the edited employee's own id. Each box should instead preselect the supervisor stored on the employee's latest placement, so that saving without changes keeps the current reporting lines.

Today both the functional list (ddlFuncToEmployee) and the administrative list (ddlAdminToEmployee) take their preselection value from the grid row's "EMP_ID" data key. That key identifies the employee being edited, not the person they report to. So the two boxes try to select the same id, and that id is the employee's own. It also depends on EMP_ID being listed in DataKeyNames. The real supervisors are already held on the JD row that the code loads just above, in dsJD, as JBT_ID_FUNC and JBT_ID_ADMIN. I will read strID from dsJD.Tables[0].Rows[0], using the functional column for one box and the administrative column for the other. I am not adding more data keys, because the placement row is the correct source and it is already in hand. The same bug appears in several other edit forms, and they need the same fix with their own JD datasets.

There are edge cases to check. I need to confirm that the code only reaches this point when dsJD has at least one row. A null or empty stored supervisor should match nothing and leave the default item in place. A test should edit an employee whose functional and administrative supervisors differ, then confirm that each box selects its own stored supervisor.